The request-building and response-parsing code in the Draper ad client is hard to read. Load and GetAds both build the POST body through locals named hashtable and hashtable2, and the loop variable is just current. The queue builder decodes the reply into another hashtable and walks an arrayList. Anyone reviewing or debugging ad loading has to trace each variable to learn that one is the outer request body and the other is the nested game_variables object. The locals should carry descriptive names. The JSON sent, the parsing of replies and all callbacks and events must stay exactly as they are.

Load and GetAds share a preamble. Each creates two Hashtables and copies every entry of the Parameters dictionary into the second one. It then adds that second table to the first under the key "game_variables" and sends JSON.JsonEncode of the outer table through this.http.Post to CreateUrlForPlacement(Placement). The comment already explains that the body has the form {"game_variables":{...}}, but the names hashtable and hashtable2 say nothing about which table is which. The response side works the same way. The method that fills a Queue<Hashtable> decodes the body into a local called hashtable, looks up "ads" as an ArrayList called arrayList, and enqueues each element cast to Hashtable.

The need is readability, not behaviour. I'll rename the outer table to requestBody, the nested one to gameVariables, and the loop variable to parameter, which reads as a key/value pair from Parameters. In the decoder, reply and adList state what the values are. The same rename has to be applied the same way in Load and in GetAds, and also in the argument to JSON.JsonEncode inside each Post call. If one spot is missed, the code will fail to compile, not change behaviour quietly, and that is reassuring.

The shared preamble could be pulled into a helper that builds the body, since the duplication is plain. I'm choosing not to do that here. It would change the structure of two public methods, and the point of this work is a rename that reviewers can check line for line. The timer start in Load, the AdEvents null checks, and the delegates that call HandleAdResponse and LoadPersistentAds all stay exactly as they are.

The edge cases are unaffected by renaming, but they are worth keeping in mind so nothing slips. A body that is not a JSON object makes the as-cast yield null, and the queue stays empty. A missing or non-array "ads" value also leaves the queue empty. The cast to Hashtable on each element still throws if an element is not an object, and I am not changing that. Adding to the parameter table still throws on a duplicate key, though a Dictionary source can't produce one. The comments about the status code not being inspected and about GetAds having no timer stay accurate, because no logic moves.

For tests, I want two checks. First, the JSON posted by both Load and GetAds for a given Parameters dictionary should still be the single "game_variables" object containing those pairs. Second, the decoder should still return the same queue for a body containing an "ads" array, and an empty queue for invalid JSON or a body without "ads". Other files in the project are getting similar local-name cleanups, so this fits a broader pass. Nothing outside this file appears to depend on these locals, because they are method-scoped.